When converting a quote to a document, the customer picker in the edit dialog lists customers by their internal numeric number (idCliente) first. That number means little to users. The dialog should still open on the quote's customer and show its name, without the list being tied to that internal number.

The test for the quote edit dialog checks three things. CustomerLookup.EditValue equals the quote's customer id, the lookup text reads "Rossi", and FirstColumn.FieldName is "idCliente". That last check fixes the first column of the dropdown to the internal key. Customers are also gaining a codice string property, so the list will probably lead with something other than the raw id. Swapping the expected field name in the assertion for the new one would tie the test to a layout choice that may still change. It is not what the scenario is about either.

So I drop the column assertion and shorten the comment to match. I keep the checks that matter: the dialog selects the quote's customer by id and displays its name. Whatever the dropdown columns become, the test should still pin those two things. The dialog's column setup itself still needs a look so it no longer relies on idCliente being first.